The admin pages leak database connections. When a delete, pin-to-top, unpin or submit action throws, the alert is shown but the open connection is never released. Under repeated failures this can probably exhaust the pool. Every failure path should release its connection.

In this page, class admin_zd_keyz, each handler probably opens `conn` inside a try block and closes it only on the success path. There are four handlers: delete, pin to top, unpin, and submit. If anything throws after the open, the catch block writes a JavaScript alert ("删除失败!", "置顶失败!", "取消置顶失败!", "提交失败!") and returns with the connection still open. The same pattern appears in the other admin pages, and they get the same fix with their own connection names.

The cleanest fix would be `using` or `finally`. To keep the change small and consistent with those pages, I call `conn.Close()` at the start of each catch. Close on a connection that is already closed does nothing. An exception thrown before `conn` is assigned would still be a problem, so I need to check that `conn` is created outside the try. A test should force a failure in each handler and then check that the connection state is Closed and that the alert is still written.